When a Taobao API response comes back with IsError set but no SubErrMsg, the sync jobs that gather error text into errmsg fail at that step. Contains(null) throws an ArgumentNullException, so the proper error path (logging, the error mail) is cut short. Where a catch exists, it reports a confusing generic failure instead. This happens across many sync classes, including the item search flow in TBC2CLAZADA. A response with no sub-message should be handled like any other error, with nothing added to errmsg for it.

Every error handler here does the same thing: if errmsg does not already contain the response's SubErrMsg, it appends SubErrMsg and a space, and the SkuAdd handlers put OuterID and " SkuAdd " in front of it. Each distinct message is added once. string.Contains throws ArgumentNullException when its argument is null, and the SDK can return a null SubErrMsg on an error response. Comments in several of these classes already say so: the throw lands in the surrounding catch and gets mailed as a generic error. The first handler in this file shows the problem clearly. It logs SubErrMsg and then runs the append check with no null guard at all.

I will add a null check in front of the Contains call at every one of these append sites, and leave the rest of each condition alone. I considered appending ErrMsg or ErrCode as a fallback. That would change what gets accumulated, and the fix should stay a narrow guard. I also considered a shared helper. That would mean touching every class's structure for a one-line condition.

Two handlers in this file still call SubErrMsg.Contains("ITEM_NOT_FOUND_MESSAGE") directly: both in the log level choice, and the response path again in the mail decision. Those calls are outside the append guard and need their own look. For now, the same guarded condition goes into each sibling class that builds errmsg this way.

A test should build a response with IsError true and SubErrMsg null and check three things:
- no exception escapes the append step;
- errmsg stays unchanged;
- with a non-null message, that message is still appended exactly once across repeated errors.